The property list for this flow kind has to build against the metadata types that now live in the ServiceStudio.Model namespace. Its getter yields six descriptor and metadata pairs: the read-only-sessions property from AbstractFlow, then the five authorship and merge-tracking properties from AbstractActionFlow. Each pair must have exactly the element type the getter declares, a pair of the base PropertyDescriptor and PropertyMetadata. If it does not, the kind's property list fails to compile or no longer matches its sibling flow kinds. The six properties, and the order they come in, should stay the same.

The getter yields six pairs built with BridaNia.RuntimeCommon.Pair.Create, and it leaves the compiler to infer the two type arguments from the arguments it is given. First comes AbstractFlow.UserReadOnlySessionsInScreensPropertyDescriptor with its metadata. Then come CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate from AbstractActionFlow. Inference picks the static types of those fields. These are probably more specific than the base PropertyDescriptor and PropertyMetadata, or they now resolve to the ServiceStudio.Model metadata types, and that may not line up with what the enclosing property declares.

Pair is most likely a plain generic class with no variance. That would mean a Pair of two derived types does not convert to the declared Pair<PropertyDescriptor, PropertyMetadata>. The fix is to give the type arguments explicitly on every call, as PropertyDescriptors.PropertyDescriptor and PropertyMetadata. Each value then widens on the way into Create, and the resulting pair matches the iterator's element type exactly.

I could rewrite every field's declared type, or cast each argument, and either would also work. But explicit type arguments are what a related flow-kind file already uses, in the form Pair.Create<PropertyDescriptor, PropertyMetadata>, so I follow that pattern here. I am working inside the ServiceStudio.Model namespace, where unqualified PropertyMetadata should resolve to ServiceStudio.Model.PropertyMetadata. That fits the other files, which move from BridaNia.Model.Metadata.PropertyMetadata to the ServiceStudio.Model type. I still need to check that no using directive in this file brings a second PropertyMetadata into scope and makes the name ambiguous. The shorter PropertyDescriptors.PropertyDescriptor should resolve to the same type that one sibling file spells out as ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor.

The six pairs keep the same order and the same descriptor-to-metadata matching. The read-only-sessions pair still comes first, followed by the five AbstractActionFlow pairs. The other flow-kind files need the same treatment. So does the collection-metadata plumbing that now returns ServiceStudio.Model.CollectionMetadata, and I should search the project for any remaining inferred Pair.Create calls in Properties getters. A test should enumerate this kind's Properties and check three things. It should get six entries in that order, with each descriptor paired to its own metadata. Each entry's metadata should be the ServiceStudio.Model type.